When the turret skill is used and no free spot is found near the player, the turret appears at the world origin instead of next to the player. It should spawn at the player's own position in that case, so the summon stays where the player is.

In ExecuteSkill, the turret is created by passing the result of GetAvailableNearbyLocation(parent.transform.position) straight into ChaosInst<Turret>. The existing comment says there is no zero-vector fallback. That suggests GetAvailableNearbyLocation returns Vector3.zero when it finds nothing, though I still need to confirm that in its body. Without a fallback, a failed search puts the turret at the origin, probably far from the player.

The fix is to store the result in a local variable. If it equals Vector3.zero, I replace it with parent.transform.position, then spawn there. I am not changing GetAvailableNearbyLocation to return a nullable or a success flag, because it may have other callers.

One edge case remains: a player standing exactly at the origin hits the fallback, which is harmless because the fallback is that same position. The rest of the method, the renaming and summons registration, stays as it is. A test should pin down two cases: with no free nearby spot, the turret lands on the player's position; with a free spot, it still lands on that spot.